In the business-layer config code, the local names mislead readers. In GetSMTPConfig the SecurePassword instance is called `pd`, which says nothing. In the notification-email getter, the variable named `configSettings` actually holds the NotificationEmail being built, and the raw rows from the data layer are called `notificationSettings`, which is the opposite of how GetSMTPConfig names them. This is a readability cleanup. Behaviour must stay exactly the same.

GetSMTPConfig creates a SecurePassword as `pd` and uses it only to decrypt configSettings[4].Value when that value is not empty. The notification getter calls _dal.GetConfig(SectionId). It copies Name, Value and DisplayName from row 0 into a NotificationEmail. When Count is greater than 1 it also fills the Expire* fields from row 1, then returns the object. The problem is only the names. In the notification method, `configSettings` holds the result object, while GetSMTPConfig uses `configSettings` for the DAL rows. Anyone reading both methods gets the roles reversed. I'll rename the result `notificationEmail` and the rows `configSettings`, which matches GetSMTPConfig, and rename `pd` to `securePassword`. This is a pure rename, not a restructure. The indexing, the Count > 1 check, the empty-string guard before Decrypt and the catch blocks all stay as they are.

Renaming is easy to get wrong when the new name already exists in the method. `configSettings` moves from one role to the other, so every read of the rows has to point at the DAL list and every assignment has to land on the NotificationEmail. The return statement must return `notificationEmail`, not the list. The compiler would likely catch a mistake here, because the two types differ. The sibling data-access and message files are getting the same kind of naming cleanup. After the rename, a section with two rows should still fill both groups of fields, and one with a single row should still leave the Expire* fields unset.